In the format screens, a printer chosen in the print settings dialog shows up in the printer label, but it is not kept. Nothing is written back to the user's profile, so the next time the layout is opened it falls back to whatever was stored before. The print scale (magnification) chosen there is not remembered either. Users have to pick the printer and scale again every time. When the print settings dialog is confirmed with OK, the chosen printer and print scale should be remembered per layout and per form type, and restored the next time that layout is used.

Right now the print condition helper only reads. It opens the roaming user profile, finds the section named from the layout number, the form type and the print-condition suffix, and copies the PrinterName entry into a fresh PrintCondition, defaulting to an empty string. It has no write counterpart. So when the screens get OK from the print settings dialog, they only update LabelPrinterName from the controller's PrintCondition, and the choice is gone once the profile is reloaded. PrintScale is never stored or read, so it always starts from the PrintCondition default.

I'll add a save method next to the reader that uses the same section-name scheme. It will write PrinterName and a new PrintScale entry, then save the profile. I'll also change the reader to take PrintScale with GetInt, using the condition's existing PrintScale as the fallback, so older profiles without the entry still start at the current default. I'll fetch the section once and keep it in a local instead of indexing twice. I'm keeping the profile code in the shared helper rather than writing it in each screen, because the section naming already lives there and the reader and writer have to agree on it. The controller will get a thin SavePrintCondition(layoutNo) that passes its main form, type and current PrintCondition. Both dialog call sites, the general format form and the C1B00 one, should call it with m_SelectedPageSettings.LayoutNumber right after OK, before the label is refreshed. Cancel must leave the stored values untouched. Any other screens that open this dialog probably need the same call, and I still need to check for them.

A test should pick a printer and a non-default scale, confirm with OK, reload the condition for the same layout and type, and expect both values back. It should also check that a different layout number keeps its own values, and that cancelling stores nothing.